Writers are inconsistent about which output formats get PositionInParent. Each call site uses its own flag, such as FilterOutCSharpFormat, Legacy, LegacyOnly, Optional, Position or none. The field should be written uniformly, in the entity/attribute/value (non-legacy) format only, so child order can be rebuilt predictably on read.

In the stress-relaxation writer, each sub-entity's J, JError and T fields are tagged FilterOutNonCSharpFormat. PositionInParent, the index i, is tagged FilterOutCSharpFormat. Across the codebase the same field carries many different flags, and some sites pass no flag at all. So whether the ordering index reaches a given output format depends on the writer. A reader that rebuilds list order from PositionInParent cannot count on it being there, which is probably the real problem here.

I will tag this site, and every other PositionInParent write, with one flag that means "non-legacy formats only". I prefer that to keeping FilterOutCSharpFormat here, because a per-file choice is exactly what caused the drift. Sites whose comments say the position exists for the legacy stream need their comments reworded to match. I still need to check that legacy readers do not depend on PositionInParent for ordering. A test should write a list of several elements, read it back in the non-legacy format, confirm the order is preserved, and confirm the legacy output omits the field.